Our protobuf message contracts carry no data. Their argument constructors have empty bodies, so everything built through them goes on the wire with default values. Several properties have setters but no getters, so nothing can be read back. These contracts also sit in the global namespace. Messages need to round-trip with their real values and live with the rest of the plugin code.

Right now SyncConnection's eight-argument constructor has an empty body. syncData, coins, supplies, medals, totalUnitsAmount, messageReceipts, currentTime and lastActivityTime all stay at their defaults, and since protobuf omits default values, little or nothing of the message reaches the wire. The same empty-body pattern shows up in TerrainChangeMessage, SaveAsAction, SetReserveUnitAction and ResearchUnitAction. The properties with only a setter (`set {}`) in UnitPositionsMessage, DonateTroopsIdsMessage, ClientIPMessage and BaseLayoutRandomSeedsMessage discard what they are given. I'll make each constructor assign its arguments to the matching properties or backing fields. The setter-only properties get real get/set pairs.

I'm keeping the ProtoMember tags as they are, because the wire layout depends only on the tags and not on argument order. Each class also gets the ContainerPlugin namespace and an internal static Serialize that delegates to ProtoFields.Write. That helper probably still needs a look in the other files. A test should build a SyncConnection through its constructor, serialize it, and check that each tag carries the value passed in, including both DateTimes.